The SOAP operations for stored-value card payment and voucher lookup (SaveCardPay and GetSaveCardPayVoucher, plus their Xml forms) cannot receive all the values they need. The request contracts lack the branch, account, card, amounts, date, voucher and password fields. Callers need these fields so payments are recorded correctly.

At the moment, the voucher request model carries only CardNo and VoucherNo. The pay request model carries PosNo, OperatorNo, Remark and a few other fields. The business helper SaveCardPayAndResult takes accountId, cardId, payDate, voucherNo, branchNo, payAmt, residualAmount and pwd, and the SOAP service probably passes request fields straight through to it. The request types have no members under those names, so the service cannot pass on what the helper expects. The voucher lookup likewise needs the branch number.

I'll add DataMember properties named after the helper's parameters: string properties for the ids, date, voucher, branch and password, and decimal properties for PayAmt and ResidualAmount. I'm not mapping them onto the existing members like PosNo or Remark, because those mean different things. Adding new members keeps the existing contract working for clients that do not send the new fields. Those fields will then arrive as null or zero, so the service code may still need a look for how it handles defaults. A test should round-trip both contracts through DataContractSerializer and check that the values reach SaveCardPayAndResult intact.